Several types and members that this file depends on have names that say nothing: the machine spawn-context lookup, the component pool, the HUD style registry and its element interfaces, the UI scheduler's methods, and the presenter's injected player-death event source. Because the death source is called OverclockNotifier, it looks like an overclock event when it is not. Anyone reading SceneUtilities.HasGroundBelow, CrackDecalPool or OverclockLevelPresenter has to open each dependency to find out what it does. These names should describe what the code actually does, with no change in behaviour, so the code can be read and maintained with less effort.

Right now HasGroundBelow takes a parameter of type bxe and calls zps(machineId) on it to get a MachineSpawnContext. That class is a dictionary of spawn contexts keyed by machine id, filled from OnMachineSpawned, so the method's real meaning is "get the context for this machine". CrackDecalPool injects a blw, which is a pool of reusable components by name backed by the GameObject pool. OverclockLevelPresenter implements bfd and czc. It calls UiScheduler.mhv to defer enabling its view, and it registers with a vb through __n5c6bafe6792d99bd35a91075 and __n0553990dad5bf31f295c7349. Why these names are so opaque is unclear, but none of them tells the reader anything.

From what each piece does, the names I want are these. bxe becomes MachineSpawnContexts and zps becomes GetContext. blw becomes ComponentPool. vb is the registry that pushes the current CursorMode style to every registered element on registration and on each change, so it becomes HudStyleRegistry, with Register and Unregister. bfd is the interface with SetStyle, so IHudStyleElement. czc is an empty marker interface the presenter implements, so IOverclockLevelPresenter. On ItemNotifier, mhv only appends to a list that runs on the next tick, so it becomes Schedule, and mhx runs the tick at once, so it becomes RunScheduledNow. The injected IIntBoolEvents property is bound to PlayerDeathNotifier in the composition root and its handler is OnPlayerDeathChanged, so calling it OverclockNotifier misleads. PlayerDeathEvents is accurate.

I'm renaming instead of adding wrappers or aliases, because two names for one thing would keep the confusion going. This is a pure rename. No behaviour changes: the null-context early return in HasGroundBelow stays, and so do the register and unregister order in Bind and Unbind and the deferred SetActive(true).

Because the container binds by type, every Bind and Build for bxe, blw and vb in MainCompositionRoot has to change, and that includes the machines.AddListener hookup for OnMachineSpawned. The tests that call Get<bxe>() and ItemNotifier.mhv need updating as well. Renaming a property used for [Inject] should be harmless if injection goes by type. I should probably check that nothing finds these members by name through reflection or serialization. There are likely other callers of zps, mhv, mhx and the registry methods in files I haven't edited yet, so I'll search the project for each old identifier before I finish.

The existing tests already cover what matters. HasGroundBelow should still return true with ground within the distance and false when it is 5 units lower, when resolved through the renamed type. A scheduled UI action should still run. Beyond that, the project compiling and the container resolving every renamed binding is the real check.